When no supplier shop is configured at all, transmitting an order (for example, clicking the article deep link in the order list) fails on Mono, which throws instead of reporting that no matching shop exists. The action should simply find no shop and leave the user back in the order list with their selection intact.

Right now TransmitData logs the target dealer code and then calls m_Actions.FindItemWithText(p_HKZ, True, 0) to look up the shop whose text or subitem starts with p_HKZ. The code after the lookup already handles a Nothing result through the IsNothing check. On .NET an empty ListView just yields Nothing, but Mono throws when the list has no items, so with every shop deleted the lookup itself blows up. A try/catch around the call would also mask real errors, so I'd rather guard explicitly: if m_Actions.Items.Count is 0, set Lieferant to Nothing, otherwise search as before. That sends the empty case down the existing "no shop found" path, and nothing below it has to change.

A test should remove the Shops registry key, open the order list with one checked preview row for GHN, and press ArticleDeepLink. It should then assert that the call doesn't throw and that the row is still checked, so the user ends up back in the list.